The diagram code still reaches connection and endpoint data through opaque names such as GClass205_0, GClass205_1, GClass197_0, GClass65_0 and GStruct26_0, even though the types already offer readable names for the same data. This makes the endpoint and tangent computation for connection curves hard to read and review. Callers such as ComputeEndpoints should use the meaningful property names, so the unclear aliases can be dropped without changing any drawing behaviour.

ComputeEndpoints turns a connection into two screen points and two tangents. For each side it takes the slot's owning area, maps it through viewport.method_13, and places the anchor inside that rectangle by scaling the vertex position by the rect size. The tangents come from GetDirectionOffset for each slot, scaled by a quarter of the distance between the endpoints. Every access here goes through alias members. GClass205_0 and GClass205_1 just return PipeSegment1 and PipeSegment2. GClass197_0 returns Edge, and GClass65_0 returns Vertex. I'm removing those aliases from the slot and pair types along with Int32_0, Boolean_0 and method_0/1/2, so this method has to switch to the real names or it won't compile. GStruct26_0 on the connector model probably maps to Position, and I still need to check that before relying on it.

The mapping is one-to-one, so the geometry stays exactly the same. I'm not touching method_13, the divide-by-4 tangent length or the RectF/Vector2 math. Other callers need the same update, including the drag tool, the port renderer and the component-entry cloning code. A project-wide search for the old member names should confirm nothing is left behind. No new test logic is needed. Any existing rendering or endpoint test should keep giving identical start, end and tangent vectors for a fixed connection and viewport, and a clean build is the main check.